The map dimension limits (smallest side 2, largest side 1,000,000) are written as bare numbers in many places: DEM readers, HMES, PNM, raw heightmap sizing and the tile importers. They should come from one shared definition, so the limits stay consistent and can be changed in one place.

In this DEM reader, the header width iX and length iY are each checked against the literals 2 and 1000000. If a value falls outside that range, the reader sets zFileFormatsDemBT_Error_BadDimension and returns false. The same two numbers are copied into the HMES and PNM readers, the raw CalculateDimensions routines (as iMinimumSide = 2), and the tile-set importers (as the 1000000 ceiling). Nothing ties these copies together, so changing the limit means finding every one by hand. I will put both limits on a shared Dimensions type and reference them everywhere. Each check keeps its current comparisons and what it does when they fail, and only the literal is swapped, so behaviour should not change.

The constants have to keep the values 2 and 1,000,000. The HMES code relies on a 1,000,000 × 1,000,000 size still fitting its long size calculation, so raising the maximum later needs that calculation checked again. Tests should confirm that 2 and 1,000,000 are still accepted and that 1 and 1,000,001 are rejected with the same error as before.